The MetWeather painting code creates GDI+ objects and never releases some of them. In the tab strip, each unselected tab builds a font for its label, draws with it, then disposes only the brush and pen. The title banner drawing does the same with its font. These handlers run on every repaint, so font handles pile up until the garbage collector finalizes them. A long-running weather app gets slower and may hit GDI handle limits. Every drawing object these routines create should be released as soon as drawing finishes.

In the tab-drawing routine, each block guarded by a check such as selected != "AQ", "UV", "HT", "LT", "Weather", "US", "Wind", "PerAmount" or "Wave" sets up a rectangle pen, a brush and the font rectfont. It draws the rounded tab and its label with g.DrawString, then calls Dispose on the pen and brush. rectfont is never disposed. The title routine has the same gap. Its imgName branch and its else branch both dispose titlepen and titlebrush but not titlefont. Font wraps an unmanaged GDI+ handle, so each repaint leaks one font per unselected tab plus one for the title until finalization happens to run.

The smallest fix that matches the existing style is to call rectfont.Dispose() next to the brush and pen disposal in each tab block, and titlefont.Dispose() in both title branches. I could rewrite the blocks with using statements, as I am doing where an inline new Font was passed directly to DrawString elsewhere. Here, though, the blocks already dispose explicitly, and reshaping ten near-identical blocks adds churn for no gain. Hoisting a single shared font out of the blocks would save allocations, but I'd first have to confirm every block builds an identical font. That is a larger change, and I'm deliberately not making it.

Edge cases come from how rectfont is scoped. If it is declared once and reassigned in each block, disposing it at the end of each block is right, as long as each block assigns a fresh instance before drawing. If any block reused the previous font without reassigning it, that block would now draw with a disposed font and throw. I need to check that every guarded block assigns rectfont itself. Explicit Dispose calls also won't run if DrawString throws, the same limitation the pen and brush already have. The method ends with g.Dispose(). I should check whether g belongs to this method or comes from a caller. Elsewhere I am removing g.Dispose() on a Graphics the caller owns, and the same mistake may exist here.

Related cleanup goes in alongside: GraphicsPath objects in the Temperature drawing code, extra pens and fonts, and forms shown with ShowDialog. A test should render the tab strip and title repeatedly, with each possible selected value and both title branches. It should assert that the process GDI object count stays flat, and that no ObjectDisposedException or ArgumentException comes from drawing with a disposed font.